When a notification's award amount wraps onto its own line and OCR misreads it, the event is lost or garbled. "+ 1oo" should still count as 100 XP, and a count misread as "l x Bounty complete" should keep its count and read "1x Bounty complete".

The line cleaner in EventParser drops leading words that IsIconDebris considers stray icon symbols. A lone "l" probably qualifies, so "l x Bounty complete" loses its count. Separately, any line starting with "+" skips the ZerosAsLetters fix, so that "+300 Goo" keeps its trailing letters. That same rule leaves a bare wrapped "+ 1oo" unfixed, and it then fails to join the reason above it. I won't drop the "+" exemption outright, because gain lines need it. Instead I'll compute the zero-fixed text and, for a line starting with "+", use it only when it is nothing but an amount, which is an AmountOnly match. For icon stripping, I'll stop once the remaining words match a count-and-reason pattern (CountReason), rather than narrowing IsIconDebris for every line.

The join test becomes a theory that pins the plain case, the letter zeros and the letter count. All three must parse as 100 XP under the expected name. "1x" coming from "l x" probably relies on later normalisation, and I still need to check that.